The franchise filter helper that the inventory report uses takes a flag whose name is misleading. It says "include items without a franchise," but it really describes whether the query has a store dimension. The flag should be renamed to say what it means, without changing what the report filters.

Here the report builds its existence and movement restrictions through ReporteFiltros.CandadoFranquicia. It passes null for the first two arguments, the column ("e.IdAlmacen" or "mi.id_almacen"), and cboAlmacenes, and sets incluirSinFranquicia to false. The helper's parameter is being renamed to sinDimensionDeTienda, probably because these callers filter by warehouse and have no store column. The old name suggested the flag was about rows without a franchise. Because the argument is passed by name, this call site stops compiling until it is updated. A positional argument would hide the meaning again, so I keep it named.

The value stays false in both calls, and CandadoTiendaVenta and the MotivoSinVentas arguments are left alone. That means the report's behaviour should not move. Every other caller that names this parameter needs the same rename, and I still need to look for them across the project. A test should confirm that, for a chosen warehouse, the existence and movement restriction fragments come out exactly as they did before the rename.